The `getAttr` overrides in the DOMAINMODEL C# wrappers, `Domainmodel_SerialEffectivity` among them, never check for a pending native exception after calling into native code. The other wrapper members do. A native failure inside `getAttr` is therefore not raised where it happens and may surface later at an unrelated call. `getAttr` should raise native errors immediately, as the sibling members do.

Right now `Domainmodel_SerialEffectivity.getAttr` returns directly. It builds the managed wrapper around the native result in a single expression, with ownership false. The native function is either the `getAttrSwigExplicit...` variant or the plain `getAttr` entry point, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. Nothing consults `SWIGPendingException` afterwards, so an error the native side records during this call stays pending. A comment even calls the omission out as a difference from the other wrappers. The fix is to follow the usual pattern: store the constructed `OdRxValue` in a local, throw `SWIGPendingException.Retrieve()` if `Pending` is set, and otherwise return the local. I keep the check after construction rather than before it, because that matches the sibling members. The wrapper does not own the native value, so throwing after building it frees nothing.

The comment's ownership sentence stays, and the sentence about skipping the check goes because it would now be wrong. The same gap exists in many other DOMAINMODEL classes, such as ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance and WorkOrderRelationship. Each needs the same edit, and the remaining generated wrappers probably need a sweep too. A test should make the native `getAttr` fail, for example with an unknown attribute name if that sets a pending error. It should assert that the exception is thrown from `getAttr` itself, and that a later checked call does not trip over a stale pending error.